The CLO page's SetConfig quietly clamps each level and time into its box's range, as do other setters. A bad read or import then shows as a plausible in-range number that a later write sends back. Out-of-range values should no longer be quietly changed.

Right now SetConfig hands each of the 14 levels and times to NumericInput.SetClamped, so a value beyond a NumericUpDown's Minimum or Maximum is pulled to the nearer end. The old test shows this: a level of 6399.5 came back as 100 and a time of 65 as 50. Nothing tells the user their data changed. I'll assign nud_Lev[i].Value and nud_Tim[i].Value directly. A NumericUpDown then throws on an out-of-range value instead of hiding it. I prefer this to clamping and also flagging the value, because each caller can decide what a bad value means.

The same clamping sits in the OTP limits, the power-on timer and the D4i setters, whose ShowText also cuts text to MaxLength. Those need the same treatment, and the header comments that promise clamping must go. NumericInput probably loses its last callers and needs a look. The test that asserted clamping goes. A replacement should check that in-range values round-trip exactly and that an out-of-range one is not quietly changed.